When a timed event's asset bundles, either the main one or the in-game one, are released, the follow-up UI asset unload is requested as if a mini-game were being torn down. This is the wrong kind of unload for timed events. Timed-event cleanup should request an ordinary, immediate unload instead.

In TimedEventQuestsManager, both cleanup paths do the same steps. One handles the ASSET_BUNDLE_PREFIX bundle and the other the IN_GAME_ASSET_BUNDLE_PREFIX bundle. Each calls DoneWithAssetBundle with DownloadRequestSource.TimedQuest, nulls the dictionary entry, and then calls UiManager.instance.UnloadAssets with the named argument unloadingMiniGame set to true. A timed quest is not a mini-game, so that flag probably makes UiManager do mini-game-specific handling that does not belong here. I want the plain unload: the overload that takes a float, called with 0f, which I read as a zero delay so the unload runs right away.

Both call sites need the same change. Otherwise one path keeps the mini-game behaviour. I leave the surrounding logic alone: the 0.05f scheduling and the cb invocation on the first path stay as they are. I still need to check what the float parameter of UnloadAssets means exactly. A test should confirm that unloading either event bundle triggers a normal asset unload and no mini-game teardown, and that cb still fires.